The date-repair routine in GarsaLor creates a new OleDbCommand for each row it rewrites and never releases it. Over a large table this leaves many undisposed commands behind while the reader is still open. Each per-row update command should be cleaned up once it has run. Separately, the doc comment on the year-rebuilding method gives a wrong example for 0215, which misleads anyone reading the rules.

Inside the reader loop, each row's old date is read, corrected with createCorrectDate, and then a fresh OleDbCommand is made from conn.CreateCommand(). It gets the UPDATE text, the @newDate and @oldDate parameters, and is run with ExecuteNonQuery. Nothing ever disposes it, so one unmanaged-backed command object piles up per row until the finalizer gets to it. Wrapping the command in a using block is the smallest fix and keeps the per-row structure. The other obvious route is to build one parameterized command before the loop and only change the parameter values each time. That is probably more efficient, but it changes more code and would need a check that OleDb allows a second command to run on this connection while the reader is open. The InvalidDateException catch stays where it is. If createCorrectDate throws, no command gets created at all, and if ExecuteNonQuery throws, the using block still disposes the command.

The summary says years whose first two digits are 20 or more go to 20xx. Under the rule that years whose last two digits are 00 to 24 go to 20xx, 0215 should become 2015, not 1915, so the example is wrong and I am fixing the comment to match. A test should update a few rows and confirm the stored dates change, and include 0215 and 0012, expecting 2015 and 2012.